A device that logs in or signs up must first be confirmed with a code mailed to the user, but the app has no way to send that code to the API. Users get stuck unconfirmed. The app should submit the code and receive the user token back.

The account SAL interface covers SignUp, Login, Validate and the password calls, with SignUp, Login and Validate returning a Device, but nothing carries a confirmation code. After login, IsLoggedIn can throw DTPUnauthorizedException with the key "DeviceNotActivated", and nothing lets the app resolve it. The BL layer will build a ConfirmDevice from the session identifier and the typed code, then store the UserToken from the answer. So the SAL needs a Confirm that takes that model and returns Task<Device>, like Login and SignUp, not a bare Task. I am using a small dedicated payload rather than reusing Validate with a Device, because the request only carries an identifier and a code.

Every class that implements this interface, including any fakes, needs the new method. I still need to check the exact endpoint and HTTP verb in the implementation. A wrong code should surface as the API's error, so the BL never sets a token. A test should check that identifier and code are sent and that the returned token ends up in the session only on success.